The AB test service is full of bare magic numbers. The register-call HTTP timeout falls back to 15, the register throttle window is hard-coded as 43200 seconds in two places, and the client error codes 904, 905 and 906 are passed to finishWithError as raw integers. Nobody reading the code can tell what these numbers mean. Changing one risks the copies drifting apart, and other code cannot refer to the same values. The service should behave exactly as it does now, but with every one of these values named and defined once.

Right now the service reads an optional timeout from the context under "ctx/abservice" / "abservicetimeoutvalue". If that value isn't a float it falls back to a literal 15f and passes the result to BrataRenABTestAPIAdapter. In the throttled branch it computes how many seconds remain by starting from 43200L and, when LastRegisterCalledTimestamp isn't -1L, subtracting the time elapsed since that timestamp. When the register response can't be used, it calls finishWithError with 904 for INVALID_JSON, 905 for INVALID_VARIANT and 906 for NO_CLIENT_TEST_INSTANCE_IMPL. The string beside each code already names it, so the meaning sits next to the number but isn't tied to it.

ABTestServiceConsts already exists and already holds things like API.PAYLOAD_KEY__RESPONSE_STATUS__ERROR and TestRejectReason. So I'll put the values there instead of making file-local constants. That gives me API.HTTP_TIMEOUT for the timeout and DEFAULT_CALL_REGISTER_TIME_RATE_LIMIT_SECONDS for the throttle window. The error codes go in a nested ClientErrorCodes class with members named after the rejection strings they go with. A local const in this class would also remove the duplication, but the adapter and other services probably want the same numbers. A shared constants class matches how the other files are moving too: the REST adapter is swapping its literal 10000 for GGRESTConsts.CommonResponseCodes.UNKNWOWN, and the GDPR service is swapping its 10f for a named wait time.

The main edge case is keeping the types the same. The throttle constant has to be a long so the subtraction from the epoch timestamp still happens in long arithmetic. HTTP_TIMEOUT has to be a float, or at least something that converts implicitly inside the ternary, so registerCallTimeoutValue stays a float. The error codes must be whatever type finishWithError takes, probably int. Both throttle expressions must use the same constant, or the log message could report a window that doesn't match the real limit. The constants still need to be defined in ABTestServiceConsts with exactly the old values: 15, 43200, 904, 905 and 906.

A test should pin down that nothing changes in behaviour. With no context timeout the adapter is still built with 15. A throttled call with no previous timestamp logs 43200 seconds remaining. Each failure path still reports its old numeric code together with the same message string.